ExceptionDescription in WindowsPriderix.Exceptions mixes naming styles. The field _Terminating and the constructor parameters Source, Terminating and Unhandled are capitalized, unlike the camelCase _source and _unhandled beside them. They should follow the project's conventions so the class reads consistently, with no change in behavior.

Today the constructor takes Source, Terminating and Unhandled and copies them into _source, _Terminating and _unhandled. The Terminating property returns _Terminating. The parameter names are the same as the public properties Source and Terminating, so inside the constructor a reader has to stop and work out which one is meant. The field _Terminating also breaks the underscore-camelCase pattern that its neighbors follow. I am renaming the field to _terminating and the parameters to source, terminating and unhandled. I am not touching the public property names, so callers that read exd.Source or Terminating keep working.

Renaming parameters is an edge case in C#. Any caller that passes arguments by name, such as Terminating: true, would stop compiling, so call sites of this constructor still need a look. Positional calls are unaffected. Related cleanup elsewhere fits the same theme: using the imported Assembly name, and renaming the loop variable parts1 to source. A test only needs to confirm that constructor arguments still appear, unchanged, through Source, Terminating and the other properties.